CMCUncertainty sometimes fails to find the CMC uncertainty entry for a measurement function. Some members of MeasurementFunction share numeric values with the Measure*/Generate* members, so the function can arrive under an alias name. The calculator should look up the right entry however the value is named.

CMCUncertainty now takes measurementFunction.ToString() and rewrites a "Measure" prefix to "IW01_" and a "Generate" prefix to "IW02_". It then parses the result as CMCMeasurementFunction. Other MeasurementFunction names share values with the Measure/Generate ones. For such a value, ToString can return one of those aliases instead, and then the prefix mapping misses and TryParse fails. So the value is what counts, not the name .NET happens to choose.

I can't rename the enum members or look up by a numeric cast, because CMCMeasurementFunction is keyed by name. So I'll scan Enum.GetNames for the first name that starts with "Measure" or "Generate" and parses to an equal value. If none matches, I fall back to ToString, so values outside those families behave as before. A test should pin an aliased value to the same uncertainty as its Measure/Generate twin.